The leaderboard grid misbehaves when the player moves around it quickly. If they switch boards while scores are still loading, the late reply replaces the board they are now looking at and is stored under that board too. A failed request is kept as if it were a real empty board. Switching to a shorter list leaves rows from the previous list on screen. Toggling before any scores have arrived throws. Each board should show and keep only its own results. Separately, the password should no longer travel in the request URL of any server call.

Today the request coroutine writes straight into `currentEntries`. When the reply arrives it calls `boardContainer.setBoard(currentTag, queryType, currentEntries)` and then `loadGrid`. `currentTag` and `queryType` are read at arrival time, not at request time. So if the player switches boards mid-request, the old board's rows are cached under the new board and drawn over it. The board is cached even when `hs_post.error` is set, so a network failure becomes a stored empty board. `loadGrid` only calls `addItemToGrid` for the new entries. Any extra `listNode` items from a longer earlier list stay active. The toggle path loops over `currentEntries.Count` before the field may have been set, which throws on a null list.

I'll build a local `entries` list and work out which board the reply belongs to from the request's own `column` and `qType`. The coroutine already gets the column, so `System.Array.IndexOf(queryText, column)` gives the tag without changing its signature. It probably always matches, since columns come from `queryText`, but that is worth a look. The result is cached under that tag only when there is no error. It becomes `currentEntries` and is drawn only if that tag and type are still the ones selected. `loadGrid` also deactivates nodes from `entries.Count` upward. The cursor loop gets a null guard.

The same request moves the password out of the URL into a form body. For that, `Queries` needs a shared helper, and every call that puts `&password=` in a query string needs updating: login, register, score post, rank lookup and the test sender. The hash stays computed as before. In `Queries.GetRank`, assigning to `entriesPointer` never reached the caller, so it should add to the passed list instead. Tests should cover:
- a board switch during a pending request;
- a failed request not being cached;
- a shorter list hiding leftover rows;
- toggling before any data has loaded.